When a beneficiary who still has personal parts is unchecked, the app asks whether to clear those parts. If the user cancels, the beneficiary still ends up unchecked while the parts stay in the grid. Cancelling should leave the beneficiary checked, with everything unchanged.

In the debtors list's ItemCheck handler, the refusal branch sets e.NewValue to CheckState.Unchecked and rebuilds the grid with FillDgvDepPerso from the unchanged ListDepPersoTemp. So cancelling the "clear parts" question still applies the uncheck. The checkbox then disagrees with the personal parts still on screen. Setting the new value to e.CurrentValue is better than hard-coding Checked, because it keeps whatever state the item had. That holds no matter which direction the user was changing it.

The existing test already gives Chloe (index 2) a personal part. I'll try to uncheck her, press Cancel, and assert that exactly one dialog appeared and that she is still checked. The expense recorded afterwards should still split as 30, 0 and 15, which shows the parts survived the cancel.